Building a smart mix task from code outside the smart mix window is fragile. When the rewrite window sends its rewritten scripts over as a new smart mix task, it sets only the scripts, the existing pictures, the canvas ratio and the voice. Everything else is left null or zero, so the task is not what a freshly opened smart mix task would be and can fail before the user does anything. A bare options object should start with a new task's sensible defaults, so partially filled tasks validate and run.

Right now SmartMixOptions is a plain bag of auto-properties. Every list (Inputs, the saved script and audio inputs, Materials, ExcludedRanges, ReuseReferences) starts null. Copies and Sampling start at 0. The visual match provider and model, Speech, Captions and Output are all null. That is fine when the smart mix window fills every field, but the rewrite window only sets Inputs, Materials, Ratio and Speech. Anything that touches a null list, builds captions, or writes to Output would then fail, and a zero Copies or Sampling probably fails Validate or produces nothing.

I want the defaults to live on the type itself rather than copying the window's initial values into every caller. Lists start empty. Copies starts at 1 and Sampling at 6. Speech and Captions start as new instances. The provider and model come from TornerexSettings.Load(), matching the existing comment about using the saved settings. Output becomes the product's output folder from ProductPreferences.Load() combined with "智能混剪". Loading settings in a property initializer costs two settings reads and a preferences read per construction, but these objects are built rarely. It also keeps the new-task values in step with what the user saved. Ratio, Music, the volumes and Fill stay as they are, because callers are expected to set them. I still need to check whether the window duplicates these defaults and whether it relies on anything still being null.

The test should build options the way the rewrite window does, with one script, the document's non-audio library, a ratio and a voice. Validate(false) should pass. Validate(true) should throw ArgumentException, presumably because no pictures have been added yet.